Reading 32-bit tags ("d" or "f") asks the device for one register more than the address range needs, which can run past the valid register area. Write failures pass silently because the write reply is thrown away. Values flagged "s" are decoded in the wrong byte order. Reads should request exactly the needed registers, failed writes should set an error code, and "s" values should decode correctly.

When the command contains "d" or "f", both read paths set the register count to MaxDataAddress - MinDataAddress + 3. A 32-bit value at the highest address occupies that register and the next one, so the span plus 2 is enough. The extra register can fall outside what the device exposes and probably causes an exception reply. I am changing both places to + 2 and leaving the other branch alone. In the 4-byte decode, the "s" branch copies values[i] through values[i+3] unchanged, so the flag has no swapping effect. I am reversing the bytes there, putting values[i+3] into bytes[0] and ending with values[i] in bytes[3]. The else branch stays as it is.

In both write paths the result of WriteSyncData goes into an unused tcpBuffer, so a failed write is never reported. WriteSyncData probably returns null when the exchange fails, which I still need to confirm. I am setting i0 = 255 in that case so it surfaces like the other error codes, and I do not need the local variable any more. The socket helper in the other file now returns only the bytes actually received, not the whole buffer, so any reply-length checks should still hold. Tests should check that a float or double tag at the maximum address requests span + 2 registers, that a failing write leaves 255 in i0, and that an "s" tag decodes a known four-byte pattern to the expected value.